In the shop script, a few local names say nothing about what they hold, and that makes the click handling and slot logic harder to read. The flag in set_slot is called bTrue, but it only records whether an empty slot was found and filled. The result of the mouse-click raycast in the update logic is called collider, but it is a RaycastHit2D and not a collider. The wanted result is names that describe these values. Behaviour stays exactly as it is: same slot filling, same selection, button handling, sounds and highlight placement.

In set_slot, the code walks the unlocked slots in Global.slot. At the first entry holding 0 it writes the id there, sets a local boolean to true and breaks. It then returns that boolean, which is false when every unlocked slot is full. The boolean is named bTrue. That describes the value it eventually takes on one path, not what it means. I'll rename it to bFound so the return value reads as "an empty slot was found and filled".

In the update path, on a left mouse press, the code raycasts from the mouse's world position with a zero direction and stores the RaycastHit2D in a local named collider. It then uses that value as a bool to test for a hit and reads collider.transform to compare against itemUpgrade[i].transform and button[i].transform. It also uses collider.transform.position to place selectLight and selectBlackButton. The name suggests a Collider2D, which the value isn't. It also sits close to Unity's own collider member on components, so it invites confusion. I'll rename it to hit. That is the usual name for a RaycastHit2D and reads naturally in the implicit bool check.

This is a pure rename of locals, so there are no logic edge cases. Every reference has to change together: the if test, both comparison loops, the selectLight placement and both selectBlackButton placements in the switch cases. Missing one would either fail to compile or bind to another identifier. With a local named hit, an unrenamed collider would probably resolve to the inherited Component.collider property and compile silently. So I'll read carefully for leftovers rather than trust the build alone. Nothing outside these methods refers to these locals, so callers of set_slot and other scripts need no edits for this file. The matching renames elsewhere in the same cleanup, such as nid to nRemoved and traitor to hasBonus, are separate and independent.

There's no new behaviour to test, but a quick check helps. With all unlocked slots full, set_slot should still return false, and with one free slot it should fill it and return true. Clicking an unselected upgrade item should still move the highlight and play Sound[1]. Clicking the already-selected item should still do nothing. The shop buttons should still move selectBlackButton to the clicked button.